Callers porting Java code cannot sort part of an array with a Java Comparator. It must behave as Java's object sort does: stable, so equal elements keep their order, and with a null comparator meaning natural ordering. Lambdas should also be usable wherever a Comparator is expected.

Today the adapter file only wraps collections, such as SynchronizedSet. Nothing lets a Java Comparator<T> act as a .NET IComparer<T>, which is what LINQ and the BCL sorts take. Nothing lets a plain Func<T,T,int> act as a Comparator either. I am adding an IComparer adapter that falls back to Comparator.NaturalCompare when the comparator is null, and a Comparator that calls a delegate. The static NaturalCompare probably lives in the ja namespace, so the file needs that using. In the utility class, the Math.Min calls are being qualified as System.Math, probably to avoid a name clash; that needs a look.

For the range Sort I use OrderBy rather than Array.Sort, because Array.Sort is not stable and Java's object sort is. I copy the sorted slice back at fromIndex. How NaturalCompare treats nulls and elements that are not comparable still needs a look. Tests should check three things: equal keys keep their input order, elements outside [fromIndex, toIndex) are left alone, and a null comparator gives natural order.